On this Windows CE handheld app, the main ISO14443A screen opens many secondary forms from its menu: Mifare One, Ultralight, the application demo, help, ID settings, DESFire, and CPU card. After one of these modal forms closes, it keeps its resources, and on a low-memory device those leaks add up over a session. Separately, when reading a card fails with an exception, the screen shows nothing and the user cannot tell what went wrong. Modal forms should release their resources once closed, and read failures should be reported in the result box.

Each menu handler creates a form, calls ShowDialog, and returns. With ShowDialog, closing the form only hides it and does not dispose it. So every time someone opens Mifare_One, ultra_light, PersonManagement.frmMain, HelpForm, HF14443A_ID_Set, Mifare_Desfire_Card or CPU_A, its window handle and controls stay allocated until the garbage collector gets to them, which on Windows CE can be a long time. My fix is to call Dispose on the dialog right after ShowDialog returns. A using block would also work, and it would handle exceptions thrown from inside the dialog. But an explicit Dispose after each call keeps the change small and matches how the handlers are already written. The ShowDialog return value is not used anywhere in these handlers, so disposing straight after it is fine.

The read path has a catch (System.Exception) with an empty body. Any failure is swallowed silently. I want to bind the exception and put a line at the top of textBoxRes: ui.txt_ReadFailed, a space, the exception message, then the previous contents. This keeps the newest-first order, on the assumption that the rest of this method also writes to textBoxRes that way, which I still need to check. I should also confirm that ui.txt_ReadFailed exists in the localized string class.

To test, I would open and close each dialog repeatedly and check that memory stays flat. I would also force a read failure, for example by removing the card in the middle of a read, and check that the failure text and the exception message appear at the top of the result box.